A model built on a revision fetched with Get Revision does not follow it when the revision input changes. Switching from revision "1" to "0" should rebuild the dependent model cleanly and give the other revision's results, so comparisons across revisions can be trusted.

In the test I set up, a frame gets a load change to 20 kN/m. A RetrieveRevisionComponent reads revision "1", which is one change back, where the frame carries 10 kN/m over 10 m. A ModelComponent takes that revision as its "Superstructure Model", and ReactionsValuesComponent reads the Live case from it. The first check is 100 kN. When the revision input is then set to "0", the latest state, the downstream model should rebuild without errors and the reactions should come to 200 kN. The need is that a model built on a fetched revision tracks whatever the revision component currently emits, and does not keep a stale copy or raise an error when the base underneath it is swapped.

The companion test in the other file already covers a model built on a live base model, where the base load changes. This case differs because the base is replaced by a different revision rather than edited in place. How the model component caches its input, and how that has to change, still needs a look. The test should pin both totals, and onRevision.NoErrors() after the switch.